The shift-start handler that loads the start, end and today's-activation ticket lists tracks its counts and loop position in single-letter variables. Anyone reading or fixing the end-shift logic has to work out which count belongs to which file, and the comments that explain the merge and the mode switch refer to those letters too. I want the counts, the loop counter and the merged ticket named for what they hold, with the comments updated to match. Behaviour, file handling and the label text must stay exactly as they are.

The handler loads three lists. Ticket comes from first.txt, Ticket2 from end2.txt and Ticket5 from tactive.txt. Each load sits in a try block that catches NullReferenceException and treats the file as empty. The sizes end up in f, t and r. If f is non-zero, first.txt is loaded into Ticket again. A loop indexed by x then walks Ticket5. For each record it builds a ticket called ovr from the activation record and from Lotto_Data fields 1, 2 and 7. It appends ovr to Ticket only when lotto_fuc.same reports that the barcode+pack key is not already present. After the merge, f is recounted from Ticket, end2.txt is reloaded if t is non-zero, and a non-zero f switches the form into end mode. The label then shows f and t.

The problem is readability, not behaviour. f, t, r, x and ovr say nothing about their meaning, and f is reused: before the merge it holds the first.txt count, and after it holds the merged count. The comments lean on the letters as well ("the x < r guard", "f is recounted"), so they only make sense if the reader has already decoded them.

I will rename f to startCount, t to endCount, r to activatedCount, x to i and ovr to activated. I considered a more descriptive name for the index, but i is the ordinary name for a counter that only subscripts Ticket5. startCount still fits after the recount, because the merged list is still the start list. The comments that mention these variables will be reworded to use the new names, keeping their meaning. The label string keeps its literal text "Count1|2: " and simply reads the renamed variables.

The code also invites other edits. The for(;;) loop with a leading guard and a trailing break is just a bounded for loop in an awkward shape. first.txt is read twice when it is non-empty. The try/catch around reading Ticket._Mysize after the merge is probably unnecessary. I will leave all of these alone so the change stays a pure rename that can be reviewed by eye. Changing the loop shape or dropping a reload would mix behaviour questions into what should be a mechanical step. They can be handled separately if wanted.

Because nothing but names changes, the edge cases are the existing ones, and they must behave the same. When tactive.txt is empty or fails to load, activatedCount is 0 and the guard skips the loop. When first.txt is empty but activations exist, the recount still makes startCount non-zero, so end mode is entered. Duplicates already in the start list are not added again. A Convert failure on field 2 or 7 still throws as before. The rename has to cover every use, including the catch blocks that reset the counts to 0 and the loop condition with its break. A stray old letter would fail to compile, so any omission would show up at once. These are all locals, so nothing outside this handler should need to change, but a quick search for the old names in this method is worth doing.

A test here should pin down observable behaviour rather than names. Three cases matter. With a non-empty first.txt and an overlapping tactive.txt, the merged list counts each pack once. With an empty first.txt and one activation, the form enters end mode and the label shows "Count1|2: 1 | " followed by the end2.txt count. With all files empty, the else branch is taken. These checks should pass unchanged both before and after the rename.